A private method in the screenshot-sharing code of the UIInfo namespace is misspelled "ShareOpne". The typo makes the code harder to read and search. Correct the spelling at its definition and at every call site. Behaviour should stay exactly the same.

The method that opens the share view takes a Texture. It plays the "ボタン" sound and assigns the texture to screenshot.mainTexture. It is declared as ShareOpne and called from two places. One is the path that loads the existing screenshot with ScreenShot.LoadScreenShot(480). The other is the callback passed to ScreenShot.ITakeScreenShot. The name is a plain transposition typo, so I'll rename it to ShareOpen. The same kind of cleanup is happening elsewhere: the tyep parameter in TextPlate and AddAcitveObj in UpScreenGroup.

The method is private, with no access modifier, so only this class can reference it by name. It still needs a quick check that nothing calls it reflectively or by string, such as SendMessage, Invoke, or a UI event binding set in the inspector. A leftover caller of that kind would quietly break. Both direct call sites must change with the declaration, or the build fails. No behaviour changes. A successful compile plus one manual share, from both the existing-screenshot path and the fresh-capture path, is enough verification.